Doc comments in the code point at tracker issue numbers (e.g. "issue #83", "issue #249") and internal feature numbering ("feature 3"). These mean nothing to someone reading the source on its own and will go stale. The comments should explain themselves without those references.

In the Suggestion class, the summary for the money-map bill link says "(issue #83)". The summary on ProposedAmount says "(issue #249)". Neither number adds anything the rest of the comment doesn't already say: the bill link comment goes on to explain finance.html reading it, and the ProposedAmount comment already says it is null when no changes are proposed. The sibling MonthColumn comments have the same pattern with issues #138, #166, #236 and "feature 3". I'll clean those in the same sweep so the codebase is consistent.

I'm only deleting the reference, putting "the" where "feature 3's" stood, and keeping the rest of the surrounding wording intact. Where the issue number opened a parenthetical, as in "(issue #166 — one-off drawdowns…)", I keep the parenthetical content so the sentence still reads. The ADR references stay, because those are documents in the repo rather than tracker links. This is comment-only, so there is no behaviour change and nothing for a test to pin down. A build just confirms the XML doc comments are still well-formed.